The controls code still imports designer sub-namespaces such as NORREFEN.Ixdalin.Designer.Chart that it no longer needs, which ties it to the designer code. It should build without those imports, with every type resolving clearly and the remove-characteristic picture behaving as before.

This file imports NORREFEN.Ixdalin.Designer.Chart, but probably nothing here needs it anymore. It is part of a wider cleanup of Designer.Common, Designer.Design and similar imports across the controls code. The import keeps the controls tied to the designer code, so I am dropping it. The risk is name resolution. PictureRemoveCharacteristic is created as a plain PictureBox, and with NORREFEN.Ixdalin.Designer still imported and this code living in NORREFEN.Ixdalin.Controls, the bare name may bind to the wrong type or become ambiguous. I need to check whether another PictureBox type exists in those namespaces.

I will fully qualify it as System.Windows.Forms.PictureBox, both where the object is created and where the internal field is declared, since the two must agree. A file-level using alias would also work, but it would apply to the whole file, while qualifying two sites keeps the fix local and obvious. The setup itself stays the same: location at (226, 5) and the Delete image from resources. A build is the main check. A quick UI check should confirm the delete icon still appears in the header.